After a first login the app lands in the guidance state, but a moment later the guidance is opened a second time. The questionnaire the user has just been shown closes or restarts. A first login should show the guidance once, and the questionnaire should stay open.

EnterGuidanceState polls every 0.25 s while the state machine's current key is GS_LoginAndRegister. Once login is left, it waits 1 s more and then calls ChangeState(State.GS_Guidance) without any condition. On a first login the flow moves straight into GS_Guidance, and the guidance state's Enter raises the event that starts this coroutine. So when the coroutine wakes up it enters guidance again, and the re-entry reopens the guidance and disturbs the questionnaire. The simplest fix is to check the current state after the final wait and skip ChangeState when it is already GS_Guidance. I could instead stop raising the event on a first login, but that would change how other paths reach guidance. I could also make ChangeState ignore same-state transitions in general, which might break callers that rely on re-entry. So I keep the guard local. Every other state login can move to still goes to guidance as before.

The test for a first login should do more than reach StateGuidance. It should wait for UIViewRoot/ViewQuestionnaire to be shown, then run for a couple of seconds past the coroutine's 1 s delay and assert the questionnaire is still shown.